We have no tests for rooms, rigs and movement through the app's main scene: playing a room alone, a room that fails to load, leaving a room, desktop walking and flight, respawn after a fall, and the height controller. Those tests need the same room-entry setup the network sync tests already use, and can't get at it today. Rooms should also be able to enter alone, not only in a shared session.

Today NetworkSyncTests owns a private static EnterRoom. It walks up from the current directory until it finds host/Scenes, registers that folder and the room source as "Lab", loads Main_XR_Fusion, and calls RoomController.EnterRoom with multi-user hard-coded to true. Its Lab text also starts with its own floor, a BoxCollider of size 10,0.1,10. A new room test class needs both pieces, and copying them would leave two versions that drift apart. So I'm moving EnterRoom and the floor snippet into the EngineTest base as protected members. EnterRoom gains a multiUser flag that defaults to true, so existing calls keep their behaviour and a test can enter a room alone. A base class fits here because both test classes already derive from EngineTest, so no separate helper class is needed.

The shared floor grows to 20,0.1,20, probably so the desktop rig can walk and fly without dropping off the edge. The sync tests' placements should still sit within it, but that still needs a look. NetworkSyncTests then builds its Lab as the shared floor plus its networked objects.

The new tests should pin down:
- a single-user entry logs a single-session Fusion connection;
- a room that fails to load shows the red failure message, leaves no NetworkRunner, and keeps BackupFloorPlane active;
- leaving a room returns to the start room and closes chat;
- flight is refused in the start room;
- holding W moves the rig forward past 1.5 on z, and a fall is respawned above -1 on y;
- the height controller's MoveUp raises the rig's height and MoveDown restores it.